The headless run cannot drive the boss battle HUD yet. BossBattleProgressView looks up a sprite for each colour by its sprite id, but the headless setup gives its colour sprite array no entries, so the lookup finds nothing. The array needs one sprite per colour, named by the id the HUD matches on, so that boss battles can be exercised headlessly like the other screens.

The Entries dictionary fills arrays that the views' code keys by a value. Each entry is set into its field of that type, and an entry of the array's own type is used as the element itself. That is how SidebarView.contentPrefabs gets its path strings and contentViews gets its three empty GameObject slots. BossBattleProgressView.colorSprites has no entry, but the HUD picks a sprite by matching its name against a colour's sprite id. I will give it one Sprite per ColorId, named with Colors.GetSpriteId, so every colour resolves the same way the real assets would. Building the list from Enum.GetValues means a new colour is covered automatically, with no hand-kept list. Constructing a fresh Colors just to call GetSpriteId assumes that method needs no scene state, which I still need to confirm. I should also check that creating a Sprite with new works in this headless setup.

A test should open a boss battle headlessly and check that every ColorId gets a sprite whose name matches its id.